Two problems occur when the player goes to jail or returns to the home ground. Entering jail puts the player character at the wrong height. Coming back to the home ground replays the thinking-story bubble on every visit, though it should play only on the first arrival.

When the jail is shown, the code refreshes the jail button's price label with Jail_Out_price(). It then calls ChangeMyPos with 18788, sets the camera and ground to "jail", and restores the saved background position. That 18788 leaves the character at the wrong height, so I'm moving it to 18798. The save test asserts the "me" object's localPosition.y right after showing the jail, so that expected value has to change to 18798 as well.

In the ground_home case, the code sets the camera, moves the character to -1424 and sets the back manager to idle. It then always starts aThikingStory.ThinkingStart(4, 0.5f), so the thought replays on every return home. I want it to run once per player, persisted across sessions. A PlayerPrefs int key that defaults to 0 works: when the key is 0, I set it to 1 and start the coroutine. Any other value skips it. A plain in-memory bool would reset on each launch, so it doesn't fit. A test should show the story starts on the first home visit and not on a later one.